When typing object data, users can write variable fields ("^Vnn") that point at the label's linked variables. Those are meant to be set only by the data source option. Typed data should be rejected unless every variable it names is an ordinary, user-typable variable.

The helpers in this class already check typed data; the one just above returns whether ObjList ends up empty. Nothing yet checks which variable numbers the data refers to. The linked variables sit at the top of the range, from QLabel.MaxVariable - QLabel.LinkedVariable up, so the rule is a single comparison. I match "^V" followed by two digits, the same pattern the variable reorder code uses. A field is allowed only if its number is strictly below that boundary. A null Text counts as empty and passes. I keep a DispData parameter so callers can pass the data as shown, but the check reads only Text for now.

One edge case is "^V" with three or more digits. The pattern reads only the first two, which matches how fields are parsed elsewhere. Tests should cover:
- the number just below the boundary (accepted) and the boundary itself (rejected)
- several fields in one string where only one is out of range
- null and empty text
The editors that accept typed data still need a look, so that they call this check and refuse the input.